In the trace settings command, the handler reads the dialog's result into a variable that is never used. The lines that open the dialog are also indented wrongly, and the doc comment explains modality at more length than it needs to. Tidy this up so the command reads plainly, without changing behaviour.

Today ButtonDefinition_OnExecute gets the MarkerClass for the browser node and builds a TraceSettingsCmdDlg. It shows that dialog through ShowCommandDialogModal and then copies m_cmdDlg.DialogResult into a local named result. That local is never read, so it does nothing except suggest the command acts on OK or Cancel, which it doesn't. The dialog lines are also indented one level deeper than the code around them inside the try block.

I'll drop the unused result read and fix the indentation. I'll keep m_cmdDlg as a field, since other code may depend on it; I still need to check that. The catch block stays as it is and still shows only the message. I'll trim the summary to say the dialog is modal and errors show only their message. I'm not adding branching on DialogResult, because that would change behaviour. No behaviour changes, so a quick manual run is enough: the dialog opens modally, and an error shows just its message.